The game test fixture wires up the inventory prefab's parts: tabs, grid cells and sort buttons. It does nothing for the upgrade panel prefab. As a result, the upgrade shop cannot be opened in tests the way the game opens it. We want the fixture to ready the upgrade panel too, so that tests can drive the armour-upgrade shop from start to finish.

Today InventoryParts takes only the inventory prefab. It fills the "tabs" of its TabsViewControllerV2 with four InventoryTab parts, the "gridCellViewControllers" of its GridViewController with twelve cells, and the "sortButtons" of its SortTabViewController with four buttons. The upgrade panel prefab gets none of this. Its grid and sort tab would come up with empty part rows. Its PagerViewController's page indicator prefab would also have no Image, and building indicators from that prefab probably needs one. The caller already gives the inventory pager's indicator prefab an Image. I'll do the same for every PagerViewController under the upgrade panel, searching inactive children too.

I'm keeping this inside InventoryParts, with the upgrade panel as a second argument, rather than writing a separate helper. The two prefabs list the same kinds of parts, and the counts should stay the same: twelve cells and four sort buttons. The upgrade panel has no tab row, so it gets no tabs. Its grid is an UpgradeGridViewController, not a plain GridViewController. The caller must pass inventory.upgradePanelViewControllerPrefab. The shop test should pin down the upgrade flow: buy an armour upgrade for its cost, then find the next level too dear, then leave the shop and get control back.